The daily and weekly quest reset in `KZPlayerData.AlwaysInit` is hard to read because its local variables have unclear names. `KZInitQuest` holds the daily quest set, `KZInitWeekQuest` holds the weekly set, and `daytoday` holds the stored attendance date. A reader has to trace each one to learn what it means. The locals should be renamed so the names say what they hold. Quest initialisation must behave exactly as it does now. This is part of a wider readability pass over the project, where similar temporaries elsewhere are being renamed or inlined.

`AlwaysInit` reads today's date as `System.DateTime.Today.ToString()` and compares it with the string stored under `AttendEventDate` in `PlayerPrefs`. If the two differ, it fetches daily ("D") quest data for `_zig` and then `_zag` from `ZGDataContainer.GetQuestData`, using each character's level and `LastMap`. It fills each character's `_dquestList` through `InitQuestData`. It then sets `monDay` and checks a condition that includes an empty `WeekMission` pref. If that condition holds, it does the same for weekly ("W") quests into `_wquestList`. The logic is easy to follow, but the local names are not. `KZInitQuest` reads like a type or a method. `KZInitWeekQuest` is only slightly better. `daytoday` sits next to `today` and is easy to confuse with it, even though it holds the saved attendance date.

I will rename them to `dailyQuests`, `weeklyQuests` and `attendDate`. Each name then matches its "D" or "W" query or the `AttendEventDate` key. One alternative is to split the loops into a helper per character or per quest kind. That would change the method's structure, and the rest of this pass is limited to renames and inlining temporaries, as with `tempStr` becoming `itemType` and `_pattern` becoming `newPattern`. Another alternative is to inline `attendDate` into the `if`. I want to keep it as a named local, because the name itself documents what the comparison is against.

The renames must not change behaviour. Each array is still reused for `_zig` and then `_zag`. Each loop is still bounded by that array's `Length` when it indexes into the character's quest list. The null initialisers stay as they are. `monDay` is not a local in this method, so it probably lives at class level and is left alone. The weekly condition is not touched by this pass. If anything about it needs attention, it deserves its own look separately. I also need to check that nothing else in the class already uses the new names in a way that would shadow or clash with them.

A test should confirm the existing outcomes. When the stored `AttendEventDate` differs from today, both characters' `_dquestList` entries are rebuilt from the "D" data. When the stored `AttendEventDate` differs from today and the `WeekMission` pref is empty, both `_wquestList`s are rebuilt from the "W" data. When the dates match, neither list changes. Any existing behaviour checks for this method should pass unchanged.